The periodic upload task in WellaTra can lose game events or upload them twice. The timer fires every 10 seconds on a pool thread. If one upload is slow, the next tick starts while it is still running. Also, once an upload succeeds, the whole event list is cleared, so any events added during the upload are thrown away without being sent. Each tick should run alone, never overlapping an upload already in progress. After a successful upload, only the events that were actually written and sent should be dropped. That keeps the analytics complete and free of duplicates.

Right now `StartTask` wires `timer.Elapsed` straight to `Run`. Because `System.Timers.Timer` raises `Elapsed` on a pool thread, a tick can fire while an earlier `Run` is still zipping or uploading, and the existing comment already admits this. Inside `Run`, the events are snapshotted into gameevent_new.log with `gameEvent.ToArray()`, and after a successful upload the code calls `gameEvent.Clear()`. Anything appended to `gameEvent` between the snapshot and the clear was never written or sent, yet it is wiped. Overlapping runs add more trouble: both may write and upload the same events, and both may clear.

I'll put a thin wrapper in front of `Run` that uses `Monitor.TryEnter` on a private lock object and simply returns if the lock is held. An overlapping tick is dropped, not queued. That fits a 10-second cadence, since the next tick picks up whatever is pending. Blocking with a plain `lock` would let ticks pile up behind a slow upload. Stopping and restarting the timer around each run would also work, but it spreads timer state through `Run`. For the events, I'll take the snapshot under `lock (gameEvent)`, record how many there were in `sent`, and afterwards call `RemoveRange(0, sent)` under the same lock instead of `Clear()`. This only works if new events are always appended at the end and the code that adds events also locks on `gameEvent`. Whoever appends to that list (whatever passes it into `TaskInit`) still needs a look to confirm it does. Otherwise the locking here protects nothing. When `gameEvent.Count` is zero, `sent` stays 0 and the removal does nothing.

A test should add events during a simulated upload and check that they survive a successful one. It should also check that a second tick fired mid-upload returns without uploading, and that a failed upload leaves the list unchanged.